Two problems in SeizerManager. First, the tower pets' max-production bonus is computed from the tower's current production points when it should come from the production maximum, so players get an inconsistent, usually smaller bonus. Second, picking a replacement card monster can fail when no other candidates exist.

In the bonus calculation I loop over the tower pets and add up `ProductMaxPetList[petInfo.Star] * 0.01m` into `rate`. I then multiply that rate by `stowerinfo.m_productionPoint`, and the comment even says this is deliberate. That is wrong for a max-production bonus. It should scale `productionProperty.ProductMax`, so the bonus stays fixed per tower level and pet lineup and does not move with accumulated points. I'll swap the multiplicand, rewrite the comment, and keep the `(int)` truncation. A test should pin the result to ProductMax times the summed pet percentages, and check that it does not change as m_productionPoint changes.

In the card-monster selection, I filter `m_cardmonsterList` to exclude `srcproperty` and then call `GetRandomMissionProperty` on the result. If the list contains only that one entry, the filtered list is empty, and the helper probably fails or returns nothing useful. I'll guard on `monsterlist.Count > 0`. When the list is empty, the original `srcproperty` is kept. A test should cover a single-entry list.